The font name setter in the spreadsheet code uses single-letter locals, `l` for the installed font families and `f` for the matched family. This makes the lookup, the match and the disposal in `finally` harder to read and review. The setter should read clearly without changing what it does, matching the naming cleanup going on nearby, such as in `CellFill.Equals`.

The setter copies `FontFamily.Families` into a list and looks for a case-insensitive match on `Name`. If nothing matches, it throws a bilingual exception. Otherwise it stores the installed spelling in `_fontName`. In `finally` it disposes every family in the list. Nothing here is broken. The only problem is that `l` and `f` don't say what they hold, and `l` is easy to misread as `1`. I'm renaming them to `families` and `family`, which match the types and the existing comment about "the families".

This is purely a rename. The declarations, the list setup, the `Find` call, the null check, the assignment to `_fontName` and the `ForEach` disposal in `finally` all have to switch to the new names, and nothing else changes. The same kind of rename, `b` to `isEqual`, is already in `CellFill.Equals`, so the files stay consistent. No new behaviour needs testing, but existing expectations should still hold. Setting "arial" should store "Arial". An unknown name should throw and keep the previous name. The families should still be disposed after each lookup.